When the terminal loses focus while its blinking cursor is showing, what the user typed should stay exactly as typed, with only the cursor removed. Also, when the panel minimises, width and height should each shrink down to their own minimum, so the panel reliably counts as minimised and stops shrinking.

In the shrink branch, the only guard is on height: while `m_ParentPanel.rect.height >= m_MinimizedHeight`, both dimensions lose 1200·deltaTime, with width scaled by `m_Ratio`. Width has no check of its own. If height drops below its limit first, width stops shrinking wherever it happens to be. The exit test needs both height and width under their limits, so `m_Shrink` may never turn false. If width reaches its limit first, it keeps shrinking past it. I'll split this into two independent guards, one for height and one for width, each reducing only its own axis, and update the comment to say each dimension stops at its own limit.

In the deselect path, the block strips the trailing cursor character from `m_InputFieldsOutputText.text` but leaves `m_AddedCursor` set. Probably some later cursor handling still believes a cursor is present and trims another character, which would eat the last typed letter. Clearing `m_AddedCursor` right after the strip keeps the flag and the text in agreement. A test should type "help", wait until the text reads "help_", deselect, let several frames pass, and assert the text is exactly "help".